The XOkresy browse that iBrows_295_315 opens does not behave like the other browse forms in the collection. Today it is a plain read-only grid that loads every row at once and only answers refresh and Esc. It ignores the existing Browse_XOkresyTable control and its rows, has no row or screen navigation, and offers no record handling. Users get a screen that looks and works differently from its neighbours. The form should run as a normal browse task, with the usual table control, keys and record lifecycle. The sibling browses in this program (XIDokNagDoD, XTPKOpis, FKDekrety and others) need the same treatment.

Right now Browse_XOkresy derives straight from Form. It builds its own DataGridView with eight hand-added columns (OkresO, DataOd, DataDo, Opis, OperOtw, DataOtw, Oper, DataCzas). Its Run creates an ExecutionControl('Q', true, false, false, false) and wires FormInitMethod and TerminateMethod. ViewRefresh calls ReinitSource and loops DataInitialize over every row, pushing string values into the grid. ProcessKeys only recognises EventViewRefresh and the close/exit/Esc keys, and Terminate, OnClosed and CloseForm are all hand-written. The result works, but it duplicates lifecycle code that the complete forms get from a shared base. It also never uses Browse_XOkresyTable or its row class, even though those files name exactly these columns.

I want the form to follow the same shape as the complete browse forms. It should derive from BrowseTask, which probably lives in EMat.iBrows_180_250, and let that base own the run loop, key handling and termination. The form then only supplies what is specific to XOkresy. That means InitDatabase, which now first calls executionControl.RestoreCurrentMode(), plus ReadRecord, BlankRecord, ResetIdentity, IsDirty and ResetDirty. It also means UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, the Source property returning DataSourcetableXOkresy, and TableControl returning an IBrowseTable. That IBrowseTable wraps the table control's LoadData, InitializeTable, FetchData, ViewRefresh, next and previous row and screen, first and last row, and UnregisterUpdateHandlers through BrowseTableCalls. I could keep patching the grid with navigation keys, but that would reimplement the base and still leave the table control unused.

The constructor sets parent and builds the component. Then it creates a FieldStack into reflect and registers each of the eight fields. Then it points TableBrowse_XOkresy.parentTask at the form. InitializeComponent places the table control at (5, 13) and calls AddParkControls(10). It sizes the client area to the table width plus 10, capped at 1000, and the table height plus 26. The title becomes "Browse - XOkresy". Because I drop the LannoDex using, the table type is qualified as LannoDex.TableXOkresy. The namespace block also moves below the usings.

There are some edge cases. BlankRecord has to give each field a sane empty value: 0 for OkresO, "" for the strings, and Dates.InitialDate for the four date fields. ReleaseSource sets the data source to null and resets the identity, so a reopened form starts clean. The parameterless constructor goes away, and the static Provide(parentControl) remains. I still need to check that nothing, such as a designer or reflection-based loader, relies on new Browse_XOkresy(). The old public TableBrowse grid field also disappears, so any outside reference to it must go.

The same conversion applies to the other browses in this program, Browse_XIDokNagDoD, Browse_XTPKOpis, Browse_FKDekrety and the rest. Each registers its own field list and qualifies its LannoDex table the same way. I also need to confirm that iBrows_295_315 starts these forms in whatever way BrowseTask expects rather than through the old virtual Run. Each table control class must also expose parentTask and the method group that BrowseTableCalls takes.

A test should open each browse from iBrows_295_315 and check that the table control shows the expected columns and rows. It should check that next/previous row, screen, first and last navigation move the cursor, and that refresh re-reads the data. Esc should close the form cleanly, and a second open should work after ReleaseSource. BlankRecord should leave exactly the initial values listed above, and the dirty tracking should report a change after a field edit and clear after ResetDirty.